When the server's forging response for the divine weapon view arrives without the equipment list under key 1, the handler crashes. Instead, that case should be treated as an empty list, so the view clears its equipment and stays usable.

Right now the response handler in 视图_神兵炼化 calls TryReadDic(1, out list) and ignores the return value. If key 1 is missing, list stays null. It then clears EquipmentList and runs foreach over list, which throws before a single item is added. The result is an empty view and an exception, which probably also stops the handler from finishing whatever comes after the loop. The fix is to check both the TryReadDic result and a null value, and to substitute an empty List<object> in either case. The loop then just doesn't run.

I prefer this to wrapping the loop in a null check because list stays non-null for any later code that uses it. The same reasoning could apply to key 2 (id) and the luck amount, but those are value reads and don't throw here, so I'm leaving them alone. I'll also update the comment above the loop. A test should send a response without key 1 and assert no exception, an empty EquipmentList, and LuckAmount still set.